Reassigning an element's unit set marks the whole old and new unit sets as not completely loaded. That discards more of their cached state than needed and costs extra reloads. Only the cached element mappings should be dropped. The collection-changed notifications must stay as they are.

In the setter that moves an element from one unit set to another, the code casts both the previous unitSet and the incoming value to UnitSetSeabedImpl. It calls SetIsCompletelyLoaded(false) on each, then raises a collection-changed event for "PMEM_UNITSET_ELEMENTS". Flagging the entire unit set as incompletely loaded is too blunt. The only thing that goes stale is the set's element mapping, not the rest of its loaded state. I want to invalidate just that cache, so I'll call a narrower Mappings_Uncache(false) on UnitSetSeabedImpl. The meaning of the false argument probably mirrors the old flag's, but I need to check that in the implementation.

The null checks and the event raising stay the same for both sets. Mappings_Uncache has to exist on UnitSetSeabedImpl. Other callers of SetIsCompletelyLoaded that really mean "mappings changed" probably need the same review. A test should move an element between two unit sets and check three things. Both sets' element collections update on the next access. Other loaded data is not reloaded. The collection-changed event still fires once per set.